Starting a microphone recording can freeze the whole game. The code spins on the main thread until the microphone reports its first sample, and if the microphone never starts, the game hangs for good. Saving the recording is also broken. The file written to the manager's path holds only zero bytes, one per sample, instead of the audio. The write also throws when no path is set. What's wanted: recording starts without stalling frames, and saving keeps the converted 16-bit audio at the path whenever one is configured.

Right now StartRecord stops any recording, turns off looping, and calls Microphone.Start into _audio.clip. It then loops on Microphone.GetPosition(null) <= 0, printing each pass and never yielding. Because this runs from Update, no frame can finish until a sample arrives, and a dead microphone locks the app. The fix I'd reach for is to make StartRecord an IEnumerator, yield null inside the wait loop, and start it with StartCoroutine at the Update call site. That keeps the existing wait-then-play flow and overWhile semantics but lets frames continue. A timeout would also be reasonable, but the loop as it stands only needs to stop blocking. Other callers of StartRecord probably need checking, since calling it directly would no longer run anything.

In the save routine, the current code allocates a zeroed byte array of samples.Length and writes it to path before converting anything. So the file never contains the audio, it has the wrong size, and File.WriteAllBytes fails on an empty path. I'll drop that write. After the Int16 little-endian conversion fills intData, I'll write intData to path, guarded by !string.IsNullOrEmpty(path). An unset path then just skips the file and the rest of the routine continues.

A test should trigger the save, which a Q key press probably does. It should then assert that the file at the manager's path is exactly 2 × clip.samples bytes, which pins down that the file holds the 16-bit data and not the one-byte-per-sample placeholder.